Many forms in the QuateRio.View area import namespaces they never use, such as POSLink, Keyboard, printing, offline and voucher views. The clutter hides each form's real dependencies and ties it to assemblies it does not need. Each file should keep only the imports it actually uses.

This form's header pulls in a long run of namespaces: QuateRio.View.Etc and its Voucher child, Keyboard, the POSLink.Pax, POSLink.Serial and POSLink.CreditCard namespaces, QuateRio.Common.API, QuateRio.Common.Bin, the Print, Serial and Offline views, and QuateRio.Model.Olo. As far as I can tell, none of them are referenced in the body. Other files across the View and Common namespaces have the same kind of leftovers, so I'm cleaning them in one sweep. Trimming the usings changes no behaviour, and it makes the real dependencies on Dapper, MySql, HidGlobal readers, speech and DevExpress grid columns easy to see.

Deleting a using is only safe if nothing in the file still resolves a type, extension method or attribute through it. So after trimming, the build is the test: every file has to compile cleanly with no new unresolved names. I'm leaving the project references alone, because other files may still need those assemblies. That needs a separate look.